The memory mode's test suite covers success paths but not running out of tries. Wanted: coverage showing that each wrong pad removes one energy indicator and replays the same sequence. After the last wrong pad, the mode should stay in feedback and show the "Fail2" panel with a red failure light, and a trigger press should return to the museum.

The existing tests drive the memory mode through a movie, learn a sequence of TakeoffPads, enter it, and for the success case check that a trigger press loads m_Museum. Nothing exercises the failure budget. I want a test that spends all three tries. Each round enters only the first pad of the learned sequence, waits until ModeState is ENTER_SEQUENCE, and then presses a tone that is not lSequence[1]. Walking i from 2 down to 0 checks that m_Energy[i] is deactivated, so the indicators must go out from the highest index downward. While tries remain, Learn() must replay the same sequence. That pins down that a wrong guess does not generate a new sequence.

After the final miss, the mode should be in FEEDBACK. The panelData title should be "Fail2", m_Panel should be shown, and the failureLight's Light colour should be red. Then PressTrigger should reach the museum within the same 2f wait the success test uses. I reuse the existing helpers (Compose, MovieLeadsTo, Learn, Enter, Press, Until). Whether "Fail2" is really the title set on the last failure still needs a look in the mode's code.